The sales document header form no longer builds against the current document entity. The renumbering call when a document number is assigned and the agent-lock check do not match the entity's members. It must compile again without changing how numbering or agent locking behave.

When the form assigns a number, it takes it from LegNuma for the type, series and year, writes it into edNumDoc, and then calls oCleBoll.CambiaNumdoc with six arguments. The entity's CambiaNumdoc now expects a seventh, string argument. The other renumbering call sites in this form and in the related form are being updated the same way, passing String.Empty. I'll do the same here rather than invent a value. Empty is probably the neutral choice that keeps today's renumbering. I still need to check what the entity does with an empty string.

The agent check calls bBloccaAgente1() with parentheses. It is probably a property now, so I'll read it without parentheses and leave the condition unchanged: edEt_codagen stays disabled only for documents that are not new when the lock applies. A test should confirm two things. A new document still receives the LegNuma number in the dataset. The agent field is disabled only for existing documents that have the lock.